Several detail forms in BLL.BasicFunctionManage probably no longer compile. Their designer code sets a top-level ReadOnly on editor controls such as Code, OperatorName, OperatorDate and StateCn, which these editors likely do not expose. The same pattern appears in sibling forms on fields like SingleName, Money, Price and Count. The project needs to build again, and these display-only fields must stay non-editable for users.

In InitializeComponent, each of these editors gets Properties.ReadOnly = true followed by a second line, this.X.ReadOnly = true. The Properties object suggests these are editors that keep their behaviour settings there, so the direct ReadOnly member probably does not exist on the control type. That would stop the build, and even if it compiled it would only duplicate what Properties.ReadOnly already does. The fix is to drop the direct assignment and keep Properties.ReadOnly as the single source of the read-only state. I considered two alternatives. Turning these fields into plain text boxes would throw away the editor features and the layout the designer expects. Subclassing to add a ReadOnly shim only hides the wrong call instead of correcting it.

This is designer code, so it has to stay in a form the designer can reload without re-emitting the bad line. The other forms with the same pattern need the identical fix, including the ones where Properties.ReadOnly comes before Name. Any remaining forms with the same line still need a look. To check the fix, the solution should build cleanly. Opening each form should then show Code, StateCn, Money and the other affected fields as visible but not editable.